The quick-check window exposes its list of flagged units under a name meaning "owner names to fix", but the list holds units (Jednotka), not names. The misleading name confuses anyone reading the window or the code that colours grid rows from it.

In RychlaKontrola, the public list JmenaVlastnikuNaOpravu is a List<Jednotka>. The check loop adds a jednotka to it whenever it matches one of the jednotkySeSpatnymPodilem through ObsahujeVlastniky. The name suggests a collection of owner-name strings. The main window's caller reads it with Contains(item) to paint matching GridJednotky rows OrangeRed, and it uses its Count in the "Počet nalezených návrhů na opravu" message. The name and the contents disagree. Nothing is broken yet, but the name invites someone to add strings or treat the entries as names.

I will rename the field to JednotkyNaOpravu and keep its type and behaviour as they are. The field is public, so every caller has to be updated at the same time. That means the row-colouring check and the count in the message box, and probably a search for any other readers. Because nothing behaves differently, a test only needs to confirm that the project builds and that rows are still highlighted and counted as before.